Importing item prices from CSV in a comma-decimal culture misreads money values: a cell like "1,5" becomes 15 instead of one and a half. Comma decimals should read correctly, and files the app itself exports should still import with the same values.

Right now TryMoney tries decimal.TryParse with NumberStyles.Any under the invariant culture first, and only falls back to the current culture if that fails. NumberStyles.Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "1,5" parses as 15 and the current-culture attempt never runs. I could reverse the order and try the current culture first. But then dot decimals in the app's own exported files could be misread in a culture such as de-DE, where the dot is the group separator. Keeping invariant first while stripping AllowThousands from it seems the smaller fix: "8.25" still reads invariantly, and "1,5" fails there and drops to the current culture.

A cost is that a grouped value like "1,000.50" no longer parses invariantly. It then depends on the current culture, and under de-DE it probably misreads or fails. A blank cell still fails both attempts and leaves the existing value unchanged. The doc comment needs updating to match. A test should switch CurrentCulture to de-DE and check two things: comma decimals read correctly, and ExportItemsCsv read back through ImportItemsFromCsv keeps a buy price like 8.5. The test must restore the culture afterward.